The quick macro menu misbehaves in two ways. When a button already runs a macro, the wrong macro is sometimes preselected if any stored macros are empty. Also, typing something that is not a number into the loop-count box, or clearing it, can crash the menu while it decides whether Save should be enabled. The menu should preselect the macro the button actually uses and handle bad loop input without crashing.

When the menu opens on a button whose FunctionId lies between MACRO_LOOP and MACRO_PRESSES, the code walks DeviceBase.ObscMacroInfo and counts every entry until one matches Data[0]. The combo box probably lists only macros with a positive ItemCount, though I still need to confirm that where it is filled. If so, every empty macro before the match shifts the index, and cmbbMacro selects the wrong entry. I'll skip entries with ItemCount <= 0 in that loop so the count follows the combo's items. No match still leaves index at 0. I'll also update the comment so it no longer says the index counts positions in ObscMacroInfo.

The Save check compares the stored loop count, (Data[1] << 8) | Data[2], against Convert.ToInt32(tbLoop.Text). That call throws on empty or non-numeric text. I'll require the text to match one to five digits before converting, and leave Save off otherwise. That needs Regex, so the file's usings need a look. The teardown also has to unsubscribe the LostFocus handler on tbLoop, next to the existing TextChanged and SelectionChanged removals, so its subscription needs checking too. Tests should cover preselection with empty macros placed before the one in use, and empty, alphabetic and overlong text in tbLoop with no exception and Save off.